The command-line host that drives the game has two problems. First, when a game script asks for a level to reload, the host rebuilds the whole scene at once, in the middle of the frame that asked. Later code in that same frame then runs against a scene that has just been rebuilt. A device finishes the frame first and swaps the scene afterwards, so the host should do the same. Second, commands cannot name objects whose names contain a space, such as Main Camera. Scripts need a way to quote such names.

Right now the Host constructor sets Engine.LevelLoader to call Load() directly. Load() resets the engine, reloads PlayerPrefs, builds the scene and steps once. So when a script calls Application.LoadLevel partway through Engine.Step, the engine is reset and rebuilt while that step is still running. The rest of the update goes on against fresh objects, and the step that follows the rebuild is also nested inside the old one. On a device the reload happens only after the requesting frame is over, so the host's behaviour differs from the device's.

My fix is to have LevelLoader only set a reloading flag. Every place that advances the engine then goes through one new method, Frame(). It steps the engine, and if the flag was raised during that step, it clears the flag and calls Load(). Load() itself ends with a Frame() rather than a bare Engine.Step. That way a script that reloads in its first frame is handled too, and the recursion stays bounded to one level per reload. I could have kept calling Load from the loader with some re-entrancy guard, but deferring to the frame boundary is simpler and matches the device.

Every Engine.Step call in the file has to become Frame(). That covers Wait, key, hit, enter, leave and the step after a tap's method call. If I miss one, a reload requested during that step is lost until some later command happens to go through Frame. Wait checks Engine.QuitRequested only at the top of each loop, but the deferred reload happens inside Frame, so waiting across a reload behaves correctly. The flag is cleared before Load runs, so a reload that the first frame after Load asks for is picked up again.

For names with spaces, Run currently splits on whitespace. I switch it to a regex that matches either a double-quoted run or a run of non-space characters, then trims the quotes. That keeps the old splitting for unquoted words, and blank lines still give zero words. The "#" comment check still works. Tap joins the words after the third with single spaces, so a quoted argument keeps its inner spaces as written. An unmatched quote falls back to ordinary words with the quote trimmed off, which is acceptable.

Tests should pin down a few things. First, a tap on a button that reloads the level leaves a freshly built scene after the command, with the rest of that frame having run on the old one. Second, a wait that spans a reload keeps stepping the new scene. Third, quoted names like "Main Camera" resolve through Find.